The zone-cap behaviour is covered by two overlapping tests, and neither pins down all of it. The first proves the cap logs "gone … (cap-zone)", drops loot and keeps the right survivors, but it kills animals in order with waits between them. So it cannot tell "earliest death in this zone" from "first one spawned" or "oldest anywhere". The second checks the zone and death-day rule, but not the log line, the loot or the survivors. I want one test that checks all of these together, with no waits between the kills.

Right now APastTheZoneCapCarcass_SendsTheOldestToGone_ItsLootFirst kills a Boar, waits, kills a Deer, waits, then kills a Wolf with MaxPerZone at 2. It expects the Boar to go. Because the Boar is both the first killed and the earliest DeathDay, the test passes whichever of those the cap actually sorts on. The separate TheZoneCapTakesTheEarliestDeathInThatZoneOnly does break that tie: it stores a carcass ZDO elsewhere at day 0 and rewrites the Deer's DeathDay to half a day before the Boar's. But it only checks that the Boar is still valid, the Deer reference is null and the elsewhere ZDO is alive. It never looks at the log, the item count or the registry.

I plan to fold the second test's setup into the first and drop the second. The stored carcass at (200, 32, 0) stays as the globally oldest, in another zone. Boar then Deer are killed back to back, and the Deer's DeathDay is set to first.DeathDay minus 0.5. This makes the Deer the earliest death in the zone while the Boar is still the first spawned. The Items count is taken only after this setup, so any rise after the Wolf kill comes from the evicted carcass's loot.

The merged test should assert four things. The log contains "gone Deer <id> (cap-zone)". Items rise. The loaded registry's species, sorted, are Boar and Wolf. Alive(elsewhere) still holds. The test name should say "earliest death in that zone". The 2-second waits go, since ordering now comes from DeathDay and not elapsed time. The old trailing 0.1-second wait also goes, because the assertions read the log and registry right after Kill. If those updates turn out to be deferred, the test will fail and will need that wait back.